The FAT scanner writes an unreadable directory entry, such as one carrying an impossible date, only to the log. The failed-items scan report stays empty even when error reports are turned on, so users cannot see which files or folders were skipped. Also, stopping a scan from another thread does not fully end it, because the last chunk of the volume is still read afterwards. Failed entries should appear in the report, and a stop should take effect promptly.

Two catch blocks in this reader handle errors while building a file or folder entry from a directory record, and today they only call LoggerInstance.Error. When ConfigurationSettings.IsErrorReportsGenerated is set, I also want each caught failure added as a row to the first CSV writer, `_csvWriter[0]`, holding the file or folder together with the exception message. For that writer to exist, both NormalScan and FormattedScan have to create the reports at the start, right after `_isStopScan` is reset. I call CreateCSVReports there instead of lazily inside the catch, so one report per scan is set up before any entry is parsed. The entry is still built after the catch, as it is now, so the file keeps appearing in the scan.

The chunked read loop ends by calling ReadLastChunk without any condition. After a stop has broken the loop, that call still reads the tail of the partition. I guard it with `!_isStopScan`, so a stopped scan returns whatever boolReturn already holds. I should check whether the other readers need the same report setup. Tests should cover two things. First, a bad-date image still yields the file and produces a failed-items report with exactly one data row for it. Second, calling StopScan from another thread during the first file event leaves well under the full file count.